The default device key in the client example settings is written without its opening parenthesis. The client key field beside it uses the "(id, name)" form. The device key should parse the same way, so the example selects the SDK SimuCam device by default.

The class holds two IdName defaults. _ClientKey is parsed from a string in the form "(guid, name)". _DeviceKey is parsed from "E3E96D5F-BD61-4636-9940-77AA5E7C58CD, SDK SimuCam)", which has a closing parenthesis but no opening one. IdName.Parse probably expects the wrapping parentheses, as the client key string suggests. So the device default either throws during field initialization or comes out malformed, which could break the settings object or point the example at the wrong device.

The fix is to add the missing opening parenthesis so the device key string matches the client key form exactly. I won't make Parse more lenient. The right fix is the literal, and changing how the parser behaves would affect every caller. No other code changes. A test should build these settings and check that the device key's id is E3E96D5F-BD61-4636-9940-77AA5E7C58CD and its name is "SDK SimuCam".